The admin knowledge pages (hide, home and the related move and modify actions) do not line up with the business classes behind them. The pages work with one directory-kind enum, while the business classes expect a separately qualified one. The business classes should accept the same enum values the pages pass, so these admin actions build and behave as intended.

Right now KnowledgeHome, KnowledgeMove and KnowledgeModify declare their property, backing field and constructor parameter as PortalComponent.BL.Admin.Knowledge.KnowledgeDirectoryEnum. The pages in Portal.Admin.Knowledge compare against PortalComponent.KnowledgeDirectoryEnum and pass their own values into those constructors. The pages also create the business objects through a relative BL.Admin.Knowledge path, and I'm not sure what that resolves to from inside the Portal namespace. So there are probably two enum types in play where there should be one.

I'll stop fully qualifying the enum in the business classes and write just KnowledgeDirectoryEnum. Lookup from PortalComponent.BL.Admin.Knowledge then walks up to the shared PortalComponent enum, as long as the nested one goes away. I need to confirm that in the files not covered here. I'd rather do this than add casts or a mapping between two enums. The pages will name PortalComponent.BL.Admin.Knowledge classes in full.

The member names have to match: MainDirectory, MainDirectoryAdmin, SubDirectory, PageDirectory and Knowledge. The hide page's KnowledgeContent check becomes Knowledge. Defaults stay as they are: PageDirectory for KnowledgeHome and MainDirectory for move and modify.

Tests should cover three things. The solution builds. Hiding a content entry still redirects with its #Content anchor. KnowledgeMove still picks SubDirectoryMove, PageDirectoryMove or KnowledgeMove for the matching kind.